In CheckIEBlock, the local flag that records whether Internet Explorer should be blocked is called `test`. The name hides what it means and breaks the prefixed local naming the class uses elsewhere. It should get a descriptive name so the method reads clearly, with no change in behaviour.

CheckIEBlock starts a local bool at false and sets it to true in one of three cases. With m_lAppManagingMode at 2, it is set when m_strDenyApps is non-null and contains "iexplore.exe". With mode 1, it is set when m_strAllowedApps is null or does not contain "iexplore.exe". If the result differs from m_bIEBlock, the method stores it and calls m_Owner.OnIEBlockingModeChanged. The logic is fine. The trouble is that the flag is named `test`, which reads like a leftover from debugging and says nothing about blocking. I am renaming it to l_blBlock, which matches the l_ prefix style for locals and states the intent.

This is a pure rename of a variable scoped to one method, so I only have to update every use inside CheckIEBlock. That means the assignments in both switch cases, the comparison with m_bIEBlock, the assignment to the field and the argument to the owner callback. Nothing outside the method can see the name. Existing behaviour tests should pass unchanged: blocking when IE is on the deny list, blocking when the allowed list is null or lacks IE, and no callback when the state is unchanged.